When CC users are added to an open stage of a running workflow through RUN_MODIFYSTAGERESOURCE, the existence check seems unreliable. A login name containing an apostrophe (for example O'Brien) should be looked up like any other name. A user who is already the stage's own resource, such as ADMIN, but not yet a CC user should still be added as CC. Each newly added CC user should be recorded as manually added and appear in routing details as a CC route. This behaviour needs a regression test so it stays fixed.

RUN_MODIFYSTAGERESOURCE with ADD_UPDATE_DELETE_REOPEN set to 0 adds resources to a run stage. For a CC resource, it has to decide whether the login is already on that stage's CC list before inserting into WF_RUN_STAGE_CC_RES_LIST and setting MANUALLY_ADDED. I suspect two weak spots here. The first is a lookup built by splicing the login name into a filter, which breaks or mismatches on an apostrophe. The second is a check against the stage's lists as a whole rather than its CC list, so ADMIN, who is the stage's resource but not a CC user, would be treated as already present. The routine that does this still needs a look. The point of this work is to pin the intended outcome with a test in the existing style.

The test starts a workflow with Started and creates a fresh user whose login is "O'" plus a unique suffix. It then runs RUN_MODIFYSTAGERESOURCE twice on stage 1, once for that user and once for ADMIN. Each call sends a single INPUT_RESOURCES row with PROCESS_ID 1, RESOURCE_TYPE Cc and ADD_UPDATE_DELETE_REOPEN 0, plus a comment and MAIL_REQUIRED 0 so no mail is needed. I clear the baton messages before each call and put them into the assertion message, so a failure explains itself. I use two separate calls rather than two rows in one call, so each addition is checked on its own against the state left by the previous one.

For the result, I aggregate LOGIN_NAME and MANUALLY_ADDED from WF_RUN_STAGE_CC_RES_LIST for the run and stage 1, ordered by login. I expect exactly "ADMIN:1," followed by the new login and ":1". This one string catches three failures: a missing row, a duplicate row, and a wrong flag. Since "A" sorts before "O", the expected order is fixed.

Finally, GetRoutingDetails has to show the apostrophe user as a CC route. The DataTable Select filter must double the apostrophe itself, otherwise the test would fail for its own reasons. The Single call also asserts that there is exactly one routing row for that user.